The market switch menus across the market screens each set a different, screen-specific SelectedMenuType, such as MarketInnerFutures, MarketSelf, MarketHK, HA or Type_HangQing, while SelectedName already picks the item. All these panels should use the single market menu type consistently, so they behave and highlight the same way.

This designer file sets switchMarketMenu1.SelectedMenuType to BaseLib.SwitchMenu.MenuType.MarketInnerFutures, and SelectedName is "MarketInnerFutures". The other market screens do the same thing in their own way, with MarketSelf, MarketHK, HA or Type_HangQing next to their own SelectedName. The menu type mostly names the specific market, which SelectedName already identifies, so most screens carry that information twice. It probably also leaves the control with a different per-screen mode when it should be the one market-menu mode. I will set SelectedMenuType to MenuType.Market in every market screen and leave SelectedName, size, padding and tab index alone. The highlighted entry then comes from SelectedName alone.

I am changing the designer property directly instead of overriding it at runtime, because the designer is where each screen declares it. I still need to check that SwitchMenu handles MenuType.Market by resolving the item from SelectedName. I also need to check whether any code branches on the old per-market values, and whether those enum members can now be removed. A test should open each market screen and confirm that the item named by SelectedName is the one selected.